A corrupt or foreign save file makes the game throw at startup instead of starting fresh. A second GameMaster object, though destroyed, still runs its startup and disturbs live progress such as money and launch count. The connectivity check also misreports when the network is reachable.

In the load path, the save is opened and passed straight to BinaryFormatter.Deserialize. A file that is not a PlayerData throws there, so the exception escapes and the FileStream is never closed. I want to wrap the deserialize in try/catch/finally. The finally closes the file in every case. The catch returns early, so the defaults stay in place and the next Save overwrites the bad file. I prefer this to deleting the file on load, because the comment makes clear that replacement happens on save.

Awake calls Destroy on a duplicate but then falls through into the file check and the rest of setup. Since Destroy is deferred, that code probably reloads or resets the shared state. An early return fixes it. Separately, the reachability helper returns status even when the network is reachable, so it should return true there.

The test writes junk to the save and expects level 0 only and no engine exceptions. It then saves, earns 50, and adds a second GameMaster. That object must be gone, while money stays "50" and gameLaunchCount stays 1.